Calling the stored procedure and SQL helpers is clumsy. Every caller has to build an object array, even for a single parameter or none, and ExecuteScalar always needs a command type even for plain SQL text. Callers should be able to pass parameter values directly, or leave them out. Plain-text scalar queries should need only the SQL string. Existing calls that pass arrays must keep working unchanged.

Today GetDataSet (with and without a CommandType), ExecuteScalar and ExecuteNonQuery take their parameters as a plain object[]. Callers have to wrap even one value in new object[] { ... }. The two-argument ExecuteScalar already forwards null for the parameters, but it still demands a CommandType. I'll make the trailing object[] a params array in all four signatures. I'll also give the two-argument ExecuteScalar a default of CommandType.Text. Array-passing callers keep binding in normal form, so they need no edits. I prefer this to adding more overloads per arity, because that would multiply near-identical methods.

Overload resolution needs care. A call like ExecuteScalar(sql, type) should still bind to the non-expanded two-argument method. I also want GetDataSet(name, CommandType.X, ...) to pick the CommandType overload rather than boxing the enum into the parameter list of GetDataSet(string, params object[]). A single null argument binds as a null array rather than an array holding one null. That matches today's forwarding, but callers meaning a DBNull parameter must wrap it. Callers that probably relied on passing a lone value, such as the apps-by-Windows-account query, need a look. Tests should pin down which overload a one-value call binds to, that a CommandType is never taken as a parameter, and that a parameterless call still works.